Code that handles map reports and ruins checks compares numbers straight against report types and the "no ruins level" answer. Nothing gives those values names where the response classes live, so callers hardcode numbers or point at types that do not exist. Named values are needed so the callers build and read clearly.

Right now SIM_Report carries an int type documented only as "レポートタイプ". SimRuinsCheck.Response wraps SIM_RuinsCheck with no way to name the ruins_lev value that means resources only. FieldMapDetail compares ruins_lev against ResponseRuinsCheck.RUINS_LEV.NONE, and it should point at SimRuinsCheck.Response.RUINS_LEV.NONE instead, so the enum has to sit on that nested Response class. I'll give it a single NONE = -1. Callers cast it to int because ruins_lev is an int. For report types I'll use a nested static class of int constants rather than an enum: type is an int field, so a caller can compare it with 1 or 2 without a cast. That also matches the int-constant approach used for ServerConst.ERROR_CODE.

These names only label the values and change no behaviour. What needs checking is that every caller compiles against the new paths. Other users of report type values may exist and still need a look. A test should pin NONE to -1, TYPE_ATTACK_WIN to 1 and TYPE_DEFENSE_LOSE to 2. It should also check that a ruins response with ruins_lev -1 still takes the resource-setting path.